From the main menu a player can only say a line in the chosen chat type. There is no direct way to whisper to a friend. Players want to whisper from the main menu by picking a friend in the whisper window. The line should reach only that friend, not others in the same field. Afterwards, the chat type the player had chosen should still be the chosen one.

Today OnChat starts the Remark coroutine with a new RemarkWindow on the main menu's own MonoBehaviour. RemarkWindow works from chatDatas.remarkType, so a whisper can only happen if the player has switched the type to WHIS beforehand. I want an OnWhisper entry that saves remarkType, sets it to WHIS, runs Remark, and puts the old type back when it finishes. Setting the type directly and never restoring it would be simpler, but it would leave the player stuck on WHIS. The catch is that the main menu is hidden while the whisper window is open, and a coroutine on a hidden menu would probably stop before it can restore the type. So both OnChat and OnWhisper will run on CommonUtilBase.StartCoroutine, and I'll update the comment on Remark to say why.

The test should open the menu as Wanda, with one friend and one bystander nearby. It types into MessageInput, picks the WisperFriendBar, and taps SpeechButton. It then checks that the friend receives a WHIS packet from Wanda, that Wanda's log shows the line, and that remarkType goes back to SAY. To show the bystander never got the whisper, the friend then says a SAY line, and the bystander's next packet must be that line.